The report layouts still read their model from the session through System.Web's HttpContext.Current. That API does not exist now that the app is moving to ASP.NET Core, so the PNL details report fails to build. It should keep loading its session model under the new host, with unchanged behavior.

The PNL details report constructor calls InitializeComponent. It then casts HttpContext.Current.Session["CustomizablePNLDetailsReportModel"] to CustomizablePNLDetailsReportModel and reads FromDate and ToDate from it. If the entry is missing, the cast gives null and the next line throws. Under ASP.NET Core there is no System.Web and no static current context, so this line is what blocks the build. Passing the model in through the constructor would be cleaner. But DevExpress creates these layouts itself, and the sibling summary and transaction reports use the same session pattern. So I am switching the lookup to the static accessor in LANNOTRO.Utility, as those files do, and removing the System.Web import.

The accessor's Session needs to return the stored model object under the same key. That depends on how the session layer serializes and restores types, which I want to check. The null-model failure stays as it is. A test should store the model in the session, build the report inside a request, and check that the from and to dates match.